When a user opens this page without a usable access token, the data load fails and the page shows an error instead of sending them to log in. It should redirect to login, like other pages that load data, so an expired session recovers cleanly.

Right now `OnInitializedAsync` awaits `ProfileService.Get(ProfileId)` and `RegexService.GetAllMetadataFields()` with nothing around them. When the token handler cannot obtain an access token, it throws `AccessTokenNotAvailableException`. That exception escapes initialization and the renderer treats it as a component failure. The customer index page already wraps its profile load in a try block for this reason. I'll use the same pattern here: put the whole initialization body in a try, catch only `AccessTokenNotAvailableException`, and call `exception.Redirect()`. That sends the user to the login endpoint with a return URL. Catching around each call separately would just repeat the handler. Other exceptions should still surface as they do today. The sibling list, edit and customer pages need the same treatment so every data-loading page behaves alike.

There is one edge case. If the first call fails, `regexModel.RegexFields` is never set, so it stays null. The comment says the field grid only renders once `RegexFields` is non-null, so the grid is probably not rendered while the redirect happens. `Profile` and `MetadataFields` also stay unset, so the markup probably needs a look to confirm it tolerates null values there. For the test, I'll give the page an `HttpClient` whose handler fails every request with `AccessTokenNotAvailableException` requiring a redirect. It should then assert that rendering the page leaves the `NavigationManager` at the `authentication/login` address.